The menu and game scenes contain many scripts, but the suite only checks menu navigation. Nothing confirms that each component is present in its scene and runs without logging an error. If a component is dropped from a scene or starts failing quietly, the suite stays green. We want one end-to-end check across the menu and into an Easy game. It should confirm that every expected component is alive, that the visible menu behaviour works, and that no error is logged. ScreenManager should fail visibly when it is misconfigured rather than silently skipping.

The existing tests, such as the one counting "scene: " lines, only follow scene transitions. No test checks whether scripts like ParallaxScroll, WobbleEffect, PathManager or SpectrumAnalyzer are in their scenes at all, or whether they log errors while running. ScreenManager also hides setup mistakes. Its Start only calls LoadScreen when _ScreenPrefabs is non-null and non-empty, and LoadScreen skips null entries. A broken prefab list therefore produces no screen and no error, which a "no error lines" assertion could never catch.

I plan one scenario-style test in the same GameTest harness. On the menu it drags "Ball" left by -200. It checks that the ball's velocity x goes negative and that after one second its position has moved more than 3 units left. It also checks that a "Banner(Clone)" exists and that the "Splash" material alpha has dropped below 1. It then asserts that Object.FindObjectsOfType finds each menu component type. Next it clicks PlayButton and checks for SelectedBG, then clicks Easy and waits four seconds. After that it asserts that each gameplay type exists, passing type.Name as the failure message so a miss names the missing component. The last checks are that no CFX_AutoDestructShuriken is left alive and that no log line starts with "error". I prefer one long flow to many small tests because the game scene is only reachable through the menu, and replaying that path per component would be slow.

To make the error check meaningful, I'm removing the guards in ScreenManager.Start and LoadScreen. A missing or null prefab entry then throws and gets logged instead of passing silently. Other callers of LoadScreen that might rely on the null tolerance still need a look.